When the youtube-dl download fails partway, for example because the mirror no longer serves the file, the patcher can leave the user without a working youtube-dl even though a copy was just backed up. A failed update should keep the old copy in place and still be reported as a failure.

Right now the method creates the backup folder if needed, backs up the current youtube-dl.exe, then calls WebClient.DownloadFile straight onto the live path. If that call throws, the target is probably left truncated or removed, and the exception propagates. The backup exists, but nothing puts it back. I'll wrap the download in a try/catch. On failure it copies the backup over youtube-dl.exe with overwrite set, then rethrows so the caller still sees the error and never prints success.

I only restore when a youtube-dl.exe existed before this run. I capture that at the start, before the backup step. Otherwise a stale file left in the backup folder by some earlier run could be dropped in where nothing was installed. Downloading to a temp file and then swapping it in would also work, but restoring from the backup we already make is the smaller change.

The test needs a way to stop serving a file, so the harness gets an Unserve helper. After a normal run, the test unserves the official binary and runs again. It checks that the output lacks "SUCCESS" and that youtube-dl.exe still reads "official".